The numeric inputs on the fidelity tab, like those in the product modifier dialog and the prices tab, do not pass their localized "invalid number" message in one consistent way. Some pass it as the general error text, others as a fallback validation message. Every numeric field should hand this message over the same way, so users see it reliably when what they type is not a number.

Right now the fidelity tab sets "ErrorText" to F["InvalidNumber"] on both the FidCoeff field (a double?) and the FidSellValue field (an int?). The modifier dialog does the same with L["InvalidNumber"], while the prices tab passes the same kind of message as "FallbackValidationMessage". So one concept travels under two parameter names. "ErrorText" is probably the general error slot, which other validation can also fill, so using it just for the parse failure is likely to clash with real validation messages or replace them. I want one parameter that clearly means "the input could not be parsed", and I will use "InvalidText" everywhere.

Here that means changing only the parameter name on both fields. The sequence numbers, the localized key and the Value/ValueChanged wiring all stay as they are. The numeric field component has to accept "InvalidText", and I still need to check that. If it does not, the component captures it as an unmatched attribute instead of throwing, and any field I miss, here or in other files, keeps its old parameter name, so neither fails loudly. A test should render the tab, type a non-numeric value, and check that the localized invalid-number text appears while the model value stays unchanged.